When an SVG is imported at a dpi other than 96, lengths given in inches (for example width='0.5in') seem to come out the wrong size. They should follow the SVG's convention of 90 units per inch, so that 0.5in draws exactly as wide as 45 user units whatever dpi is chosen. This matters for drawings made to scale.

The existing test loads an SVG at 180 dpi and only checks that text sits on its baseline. Nothing covers absolute units. I suspect the importer converts "in" using the import dpi, or a fixed 96, rather than the SVG's own 90 units per inch. The user-unit scaling from the chosen dpi is then applied on top, so inch lengths end up scaled twice or by the wrong factor. The fix should resolve absolute units into user units at 90 per inch first. After that, the whole viewBox-to-pixel scale applies to them exactly as it does to plain numbers. I should not make the conversion depend on the import dpi. Other absolute units (cm, mm, pt, pc) probably go through the same path and need the same check.

For the test, I keep the 180 dpi case and add two rects at x=200. One is 0.5in wide at y=0 and the other is 45 units wide at y=20. Counting dark pixels in columns 150 onward on rows 5 and 25 should give equal widths. Those rows stay clear of the text's ink on the left.